The TakbisV1 service wrapper makes a SOAP call in each method (GetirIlTum, GetirAnaTasinmaz, GetirGercekKisi, GetirSerhBeyan and the rest) but never closes the client or its channel factory. Channels stay open until the garbage collector gets to them, and a call that fails leaves a faulted channel behind. Under load this can use up connections and stall later requests. Every call should release its connection when it finishes, whether it succeeds or throws. A faulted channel should be torn down cleanly, and the original error should still reach the caller. Results must not change.

Each method in this class follows the same pattern. It builds a request object `istek`, fills `TKGMSoapHeader` with `_token` and `_hostAddress`, sets the method's own parameters, calls the matching operation on `client`, and returns the result field from the response. Some methods, such as GetirAnaTasinmaz, GetirBagimsizBolum, GetirGercekKisi, GetirGercekKisiIDDen and GetirTuzelKisi, also build a `WS.CIslem.TakbisVeri` from the response before returning. Neither `client` nor `clientChannel` is closed anywhere. A failed call also leaves them open, because nothing stands between the call and the exception leaving the method.

WCF client objects and channel factories hold transport resources until they are explicitly closed or aborted. Leaving them for finalization wastes connections. A faulted object cannot be closed at all: Close throws, and only Abort releases it. I want one place that knows this rule, so I will write a small private static helper, KanalKapat. It takes the proxy and the factory and handles each one in turn. It skips the object if it is null (the proxy is cast with `as ICommunicationObject`) or still in the Created state, because nothing was opened. It aborts the object if it is Faulted. Otherwise it closes it, and falls back to Abort if Close throws CommunicationException or TimeoutException.

I am not using a `using` block. Dispose on a WCF client calls Close, so on a faulted channel it throws from inside the cleanup and hides the real service error. An explicit try/finally lets the helper pick Close or Abort, and the original exception still leaves the method. Some methods use `response` after the call to build `TakbisVeri`, so I will declare `response` before the try, assign it inside, and leave the code after the call as it is. Closing in the finally then comes before any post-processing. That is fine, because the response object is already fully deserialized.

On edge cases: only CommunicationException and TimeoutException are handled inside the helper, so the usual failures of Close turn into Abort and are not thrown out of the finally. Passing a factory that was never opened, or a null proxy cast, is harmless because of the Created and null checks. I still need to look at where `client` and `clientChannel` are created in each method. This pattern only makes sense if they are new for each call and not shared fields reused across calls, because closing a shared instance would break the next call. I also need to check that the System.ServiceModel types the helper uses are imported in this file.

The same leak exists in the other service wrappers. The TakbisV2 classes wrap their `ServiceSoapClient` calls the same way and pass `ChannelFactory` as the second argument. The ElbeDor registry calls do the same with their proxy and factory pair. Each of those gets its own copy of the helper. It is private static so that each class stays self-contained, and the ElbeDor class probably either defines its own copy or needs one. Any other wrapper in the project that calls a SOAP client should be checked for the same gap.

A test should use a fake communication object that records its state transitions. It should show the following. A successful call ends with both objects Closed. A call that throws still closes or aborts both, and the caller sees the original exception. A Faulted object is aborted and never closed. An object in the Created state is left untouched. If Close throws CommunicationException or TimeoutException, the helper calls Abort and does not rethrow. Return values, including the `TakbisVeri`-wrapped ones, should match what the methods returned before.